The DAO and report sources have piled up using directives for namespaces they never reference. This clutters the files, hides what each one really depends on, and gets in the way of untangling project references. Unused imports should go, with the build and behaviour unchanged.

In the ArticuloCosteoDAO file, the namespace block imports VelleLio.Infraestructure.Core.NHibernateManager, VelleLio.Infraestructure.Util, SuperADMINISTRADOR.Base and VelleLio.Infraestructure.Exceptions. As far as I can tell, nothing in this partial class, which derives from GenericNHibernateDAO<ArticuloCosteo, long> and implements IArticuloCosteoDAO, resolves a type or extension method through them. The NHibernate namespaces, SuperADMINISTRADOR.Core, its DataInterfaces and the infrastructure Data and DataInterfaces namespaces stay, because the base class, interface, criteria and transformers need them. The same cleanup applies across the other DAO and report files.

I'm removing only directives and leaving the code alone. I'm not consolidating namespaces or moving anything into global usings. The risk is an extension method that is only in scope through a removed namespace. ArticuloCosteoDAO is partial, but a using directive is per file, so the other parts keep their own imports. A full clean build of the solution is the test: everything must compile with no new missing-type or missing-extension errors, and report output should stay the same.